Several character sheet bugs need fixing together. After I edit a character's memorizeable spells or extra spells, the spell lists don't refresh: they keep showing the old set until something unrelated changes. A character with a resolve-boosting talent such as Strong-minded doesn't keep its max resolve bonus correctly through a save and reload. Propagating a character that has no career yet fails. Setting max wounds directly doesn't behave like other edits. Edits should show up at once and survive saving, and a half-built character shouldn't break.

The two spell getters, AvailableMemorizeableSpells and the available-spells list, cache their results. Each keys its cache on a tuple of MemorizedSpells.Count and GetEffectID(). That tuple ignores the user-editable text in MemorizeableSpells and ExtraSpells. Typing a new extra spell changes neither the count nor the effect ID, so the stale list comes back. I'll widen each key to a three-part tuple that adds the relevant property's UnmodifiedValue. Each cache gets only its own string, so editing extra spells doesn't flush the memorizeable cache. The initial key uses null for the string, and a freshly computed key will usually differ from it. The `_Last... != null` check already handles a first call. I could clear the caches from the property setters instead, but keying on the value keeps all the invalidation logic in the getter, where it already lives.

The method that re-points every backing property's Parent at this character lists _Fortune, _Resilience, _Resolve and the other fields, but not _MaxResolveModifier. After a load, that property probably still points at no owner or a stale one. Changes to it then probably don't reach the save path, which would explain the lost Strong-minded bonus. Adding it to the list is the fix. I'll also check whether any other backing property is missing from that list.

The MaxWounds setter writes straight into _MaxWoundsModifier.UnmodifiedValue. That skips the public MaxWoundsModifier setter, which is probably where the change tracking or saving happens. I'll route it through MaxWoundsModifier, adding value - MaxWounds the same way as now. PropagateMyself calls Career.AddParent unconditionally, so I'll make it null-conditional so a character without a career can propagate. Species and the other collections are still called unconditionally. I'm not widening that without a reason.

Related fixes go in alongside. In Career's SetNewSourceNames, the filter uses Any(y => x != y), which is true for almost everything, so it should use All. Skill's constructor should set _SourceName directly rather than go through the setter. Also, the discarded spc.Trim() result is a bug, and a duplicate "Dhar" specialisation should go. For tests, the save/load round-trip test should add Strong-minded and assert that MaxWounds and MaxResolveModifier both match after reload. A spell-cache test would edit ExtraSpells or MemorizeableSpells without changing the memorized count and expect the list to change. The trapping-removal test should also confirm that removing a container takes a stacked item inside it along with it.